The default for the context element type on arc and node writing in the taxonomy extension package export is called "None". That reads like a real XBRL context element choice, not like "no value was given". The default should clearly mean "not set", and the export must still write xbrldt:contextElement only when a caller actually passes a scenario or segment. This keeps call sites and future changes from misreading the sentinel.

Today WriteArcElement and WriteNode default contextElementType to ContextElementType.None. The arc writer adds the xbrldt:contextElement attribute only when the arc role is the dimension "all" arcrole and the type differs from None. It writes "scenario" for Scenario and "segment" for anything else. The enum member is probably being renamed in TaxonomyData, so None stops being the sentinel. Every place that names it as a default or in the guard has to move to the new "not set" member. If I only fix the guard, the defaults drift, and a type that is not Scenario would be written as "segment" by mistake.

The defaults have to match across the interface, this base writer, the other writer implementation and the presentation writer's WriteNode override. In C# the default that gets used comes from the type the caller sees, so a mismatch would quietly change behaviour depending on whether the call goes through the interface. I keep the Scenario/segment mapping as it is. A test should pin three cases for the "all" arcrole: an omitted type writes no contextElement attribute, Scenario writes "scenario", and Segment writes "segment". Other arc roles should never get the attribute.